The Facebook login and share buttons misbehave when the SDK is not yet initialized or the player is not logged in. Login is requested right after FB.Init is called, before Init has answered. Share starts a login and then immediately tries to share the store link, without waiting for the login result. Tapping the button can therefore fail or post nothing. Login should happen only once Init has completed. Share should take place only after the login has answered, whether or not the SDK was already initialized.

Today, in the uninitialized branch of the login handler, FB.Init is called with OnInitComplete and then CallFBLogin runs straight away. Init is asynchronous, so the login request goes out before the SDK is ready. The share handler has the same problem twice. In the initialized-but-logged-out branch it calls CallFBLogin and then FB.ShareLink on the next line. In the uninitialized branch it calls Init, login and share all in sequence. CallFBLogin's own comment already says that HandleResult gets the login outcome later, not on return. So the next line runs before the player is logged in.

My fix is to chain on callbacks. I will give CallFBLogin an optional FacebookDelegate<ILoginResult> and fall back to HandleResult when none is passed, so the existing login path keeps the same result handling. The Init callbacks become delegates that run OnInitComplete and then call CallFBLogin. For share, I add a small ShareAfterLogin handler. It still forwards the login result to HandleResult, so LastResponse and status reporting still see it, and then it calls ShareLink. I prefer this to polling FB.IsLoggedIn or adding state flags, because the SDK already exposes the completion callbacks. One edge case stays open: ShareAfterLogin shares even when the login was cancelled or failed. I will probably want to check the result before sharing, and that needs a look.

Tests should cover three cases. First, login from a logged-out, not-yet-initialized state must end logged in, with the requested permissions in LastResponse. Second, share from that same state must end logged in with the store link in the response. Third, share from an initialized but logged-out state must also log in and then share. Each case needs a short wait so the asynchronous callbacks can run.